The hardware-control device view models, including the keyboard one, carry stale using directives, and some set `DeviceType` through a bare name that reads as ambiguous. I want them tidied so each file imports only what it uses and clearly assigns the `BindingModels` device type, with no change in behaviour.

Today `KeyboardViewModel` imports `torveNex.App.Extensions` and `torveNex.Device`, and nothing in its body seems to need either. That still needs a build to confirm. The constructor sets `DeviceType = DeviceType.Keyboard`, where the property and the enum share a name. The compiler resolves that, but a reader has to work out which type is meant. If `torveNex.Device` probably also holds something named `DeviceType`, the import makes it worse. I'll drop both imports and write the right-hand side as `BindingModels.DeviceType.Keyboard`. Because the class lives under `torveNex.App`, that short prefix resolves with no alias. A using alias would have to be named `DeviceType` and would collide with the property, so I won't use one.

The controller, graphics card, USB LED, earphone and motherboard view models follow the same pattern, so they get the same treatment. A few files that pick up `LightingBase` from two namespaces need an explicit alias to the `HardwareControl1.Base` one. Checks should be that the solution compiles after the imports go and that a new keyboard view model still reports `DeviceType.Keyboard`.